The sign info screen decides what to do with each sign by comparing its `sign_show_type` against bare numbers such as 3, 6, 7, 14 or 16. A reader cannot tell which demonstration mode each number means without looking it up, and a typo would silently send a sign to the wrong handler. I want every one of these comparisons to use the existing named sign show types, so the intent is readable and stays consistent with the rest of the project. Behaviour must not change: every sign should still be picked up by exactly the same handler as today.

Right now every place in `SignInfoScreen` that branches on a sign's demonstration mode compares `sign_show_type` with an integer literal. The compass availability check looks for 6. The dynamic-mode rotation logic keeps the Z angle for 7, and also for 6 when there is no compass. The pivot calculation special-cases 14. The per-mode initialisers filter by number: loupe uses 5, Kipp 6, OVI 15, HMC 7, two-image 16, four-image 17, security thread 10 through 13, OVMI 8 and 9, and lumen 3 and 4. The numbers themselves are correct. The trouble is that nothing at the call site says what they mean, and the comments already have to explain them.

The project already has a `SignShowType` enum whose members name these modes: `WatermarkMode`, `PerforationMode`, `LoupeMode`, `KippMode`, `HMCMode`, `OVMI1DMode`, `OVMI2DMode`, the four security thread variants, `TouchSign`, `OVIMode`, `RotateByXWith2Images` and `RotateByXYWith4Images`. So I don't need to introduce anything new. I only need to replace each literal with `(int)SignShowType.X`.

I keep the cast rather than changing the field's type. `sign_show_type` is compared against null, so it is probably a nullable int that comes from stored data. Retyping it to the enum would spread into deserialisation and other files for no gain here. Comparing a nullable int with an int-cast enum lifts the same way the literal comparison did: null still compares unequal, so nothing changes for signs with no show type. The `&& o.sign_show_type != null` clauses are redundant after the equality check, but they are harmless and I leave them alone to keep this purely a naming change.

The risky part is the mapping itself, because one wrong member silently reroutes signs. I have to check each member's numeric value against the literal it replaces. The security thread group needs the most care. The member names suggest 12 and 13 are the 1D variants and 10 and 11 are the 2D ones, which is the reverse of what the numeric order might suggest, so I'll confirm those four values in the enum before relying on them. The same goes for 14 as `TouchSign` and for 15, 16 and 17 against `OVIMode` and the two rotate modes. The compound condition in the rotation logic must keep its exact shape. Z is zeroed unless the type is HMC, or the type is Kipp and the compass is disabled. Only the operands change, not the `&&`/`||` structure.

A few comments still refer to show types 6, 7 and 14 by number. They remain accurate, so I can leave them, though they now read slightly redundantly next to the names. Since the enum is only read and no other file changes, nothing else needs adjusting.

A test should pin down that behaviour is unchanged for every value from 3 to 17. That means each `Init*` method selects the same signs as before, including hidden OVMI signs. It also means the compass availability check still excludes only Kipp when the compass is off, the Z-angle handling still matches for HMC and for Kipp with and without a compass, and the pivot still comes from `sign_res1` only for touch signs. A sign with a null show type should still be selected by none of them.